The walking robot should turn around when it hits a layer 13 or 28 object, but it keeps flipping direction on every collision with the same object. Moving backward is also never capped. It should turn once per new obstacle and be limited in both directions.

In the collision handler, `other` is compared with `lastColliderHit`, and then `other` is overwritten with a cast of `lastColliderHit`. So the remembered collider never changes. The comparison also sets a Collision against whatever `lastColliderHit` holds, so it probably never matches. The result is that every hit on a layer 13 or 28 object reverses `speed` and the Walkcycle animation speed, including repeated hits on the same wall. The fix is to compare `other.gameObject` with `lastColliderHit` and to store `other.gameObject` in it. The type of `lastColliderHit` still needs a check to confirm it fits a GameObject. An edge case is a robot wedged between two turn-around objects: it will still flip each time it alternates between them, which is the intended behaviour.

Separately, `realSpeed` is clamped only above 50. Once `speed` is negated by a turn, the per-frame push can exceed 50 in the negative direction. I add a symmetric clamp at -50 and update the comment. Tests should check three things: a single reversal per new obstacle, no reversal on repeated contact with the same object, and that `realSpeed` stays within ±50.